When I open a second log file in the log viewer, its samples are added after the first log's samples instead of replacing them. The data and charts then mix two logs. Each newly browsed log should be shown on its own.

The class keeps one ArrayList per logged column: arX, arR, arM and so on through arBD. It even documents that these lists are never cleared. So when the user browses to a new file and the reader starts filling them again, the new rows land after whatever the previous file left behind. Every column ends up holding two logs back to back. Whatever indexes into them then reads stale data, which probably means charting and the ctr-based position.

The fix belongs at the point where a new file is confirmed, right after ShowDialog returns OK. I'll clear every list there, before the StreamReader opens. If I did it earlier, cancelling the dialog would wipe the log that is already loaded. Recreating the lists with New would also work, but Clear keeps the existing references valid in case anything else holds them. I'll walk an array of all the lists so none is missed. That includes arCt through arBD, which are declared further down. The doc comment changes to match. I still need to check whether ctr or other per-log state also needs resetting. A test should open two logs in turn and confirm that the sample count equals the second file's row count.